The menu tests build their own splash fade and menu objects by hand, while the play-through program builds the same scenes separately. The two setups can drift apart, and the tests may end up checking values the real scene does not hold. The tests should build their scenes the same way the play-through does, and their expectations, such as the saved camera size on first launch, should match that shared setup.

Today MenuTests builds a SplashUpDown in two places by adding the component and giving it a fresh Image and Text for img and txt. The Program class now exposes public builders, including Obj, Add, Menu and one that builds a fade the same way and also sets timeToSplash to 0.5. I'll pull those in with a static using of Program and replace both hand-built fades with the shared builder. In SceneChange_LoadsOnceAfterStartTimerAndTimeToSplash the test still sets timeToSplash to 1 after building, so its timing assertions stay the same. In the navigation test the return value isn't used, so the call alone is enough. Reusing Program keeps one source of truth. The other option is a private helper in each test class, but that would drift the same way the inline copies already do.

The shared Menu builder sets the CamSize slider to 5. The first-launch check reads PlayerPrefs "Camsize", and that value probably comes from the slider, so the expected value becomes 5 instead of 7. I should confirm in MainMenuUI that it really saves from the slider and not from a constant. Any other test class that still relies on its own Menu or Fade helpers needs a look so it doesn't clash with the imported names. The tests should pin down that the scene loads exactly once after the timer, and that the saved camera size follows the slider value set when the menu is built.